Story job J18 has no test. In it, the cop questions Aaron and Sarah while both are handcuffed and then starts strangling Aaron. Sarah should react to this. If she does not hold the pocket watch, she tells Aaron to say where it is. If she does hold it, she tells him to give it. In both cases the day should then end by suffocation, with neither of her lines cut short.

I want a test that plays this over two consecutive days and checks the order of events in the log and the on-screen text. Without it, a regression here would go unnoticed.

The story-job tests drive a scripted run through StoryRuns.Run and then inspect run.Log and run.Output. One existing test, the be-alone one, already checks that a chain of log lines appears in order. It does this with a local string array and a loop that moves a cursor forward with IndexOf and asserts each result is greater than zero. The J18 test needs the same check for an even longer chain covering two days. Copying that loop again is the wrong move. I'll pull it out into a small static helper, AssertInOrder, taking the text and params lines, and point the be-alone test at it. Its behaviour stays identical: each line is searched from the previous match's index and the assertion message is the missing line.

There is a catch in that cursor. Each search starts at the previous match's index, not after its end. Two identical consecutive lines could therefore match the same spot. None of my lines repeat back to back, so this doesn't matter here. The `> 0` check would also reject a match at index 0. That is harmless because the log never begins with any of these strings.

No dialog in the game leads to J18's torture, so the run has to set it up through the debug canvas. The steps are: open it with LeftShift X, trigger the CopIntBoth beat, wait, reopen it, and load TortureAaronStory from the cop's story dropdown. In that list it is "Item 58: TortureAaronStory". Then I wait long enough for the scene to play out. I put this torture script in a constant and run it twice. The first pass starts from ToTheNextDay, where Sarah has no watch. Between the two passes I give her the watch from the wife's object dropdown. The list trims PocketWatch's name, so the entry reads "Item 17: ETWATCH". I'm not sure why the name gets shortened. I'll note it in a comment so the odd label doesn't confuse the next reader.

The ordered chain should cover day one starting, then the AaronTorturedConfessWatchStory start, then its DoDialog for ACTOR_WIFE. After that comes "End of Dialog" and "LOOP END: restartSuffocated [0].". Day two then mirrors this with AaronTorturedGiveWatchStory, whose DoDialog line names the _01 variant, and ends with restartSuffocated [1]. The chain closes with day three starting. Keeping the End of Dialog line ahead of the loop end pins the claim that her line is fully said before the day ends.

I also want to rule out the line being cut off. For each sequence, I assert the log has no "EndConversation(ACTOR_WIFE): <sequence> [interrupted]". In the output, the subtitle "Tell him where the watch is!" has to appear, and "Give him the watch, Aaron!" has to appear after it.

Finally, I'll add the usual guards: no "Script not found" in the log and no "exception: " in the output. The torture runs through several story scripts, and a missing one would otherwise fail silently.